The highlight code in the charting renderer still uses opaque member and helper names. It reads a point-data list named rblaf, calls tawak.rbhuj to blend colours, and copies bitmap settings through rbkre, rbkra and rbkrb. Elsewhere in the charting code these same concepts now have readable names: ListDrawData, CalculateGradientColor on ElvaRo.Common.InternalExtensions.InternalExtensions, and m_bitmapImage, m_iBitmapWidth and m_iBitmapHeight. This file needs to move to those names so it builds against them and so the highlight path is readable. Highlight colours, bitmap marker reuse and the empty-segment check must behave exactly as they do now.

This part of the renderer does two jobs. First, it picks a value for num4 based on whether a segment in series.rbnuk has any stored point data. Second, it builds temporary point-shape styles for highlighted high and low values. For each entry in highBlender.rbewi.rbkmk and lowBlender.rbewk.rbkml, it blends the colour toward rbkmi by 50.0 through tawak.rbhuj. It then sets rbkrc to false and copies the bitmap image, width and height from the source style, along with m_iBitmapResourceIndex.

The problem is naming. The helper class and several members have been given descriptive names elsewhere, and this file still refers to the old ones. Other callers already use the new names. One sibling replaces tawak.rbhuj with InternalExtensions.CalculateGradientColor. Another code path reads m_bitmapImage where this file reads rbkre. This file has to follow suit. The work is a rename only, so I will keep the same arguments, the same 50.0 blend amount and the same order of assignments. I will fully qualify the helper the same way the sibling files do rather than adding a using directive, so the call sites stay uniform. Judging by the member names, rbkra pairs with m_iBitmapWidth and rbkrb with m_iBitmapHeight. Before editing, I need to confirm on the style type that width and height are not swapped.

The emptiness check needs exact care. The condition is that rbnuk.Count is greater than 0 and the indexed segment's list has Count == 0. Only the member name changes from rblaf to ListDrawData; the comparison stays as it is. The nearby comment says both outcomes leave num4 at 0, so the rename has no effect on behaviour. The bitmap copy also has to stay complete. If any one of the three fields is dropped, a highlighted bitmap marker would draw with zero size or no image, and nothing would fail at build time.

Other places also need checking. Any remaining reference to tawak.rbhuj, rblaf, rbkre, rbkra or rbkrb anywhere in the project will break the build once the old names are gone. I should search for all of them. rbkqz and rbkrc are still unrenamed on this type, so I will leave them alone.

For testing, I want a highlighted series whose point style is a bitmap. The high and low highlight styles should carry the same image, width, height and resource index as the originals. The blended fill colours should match a 50 percent gradient toward the highlight colour. A series containing an empty non-zero segment should still produce num4 of 0.